The test host for the server can only start one kind of program: a store Puma with a single "puma" database. The server's commands that forward to a head office or card server can't be tested end to end. The code branches on the program's name (Tiger for a head office), and a head office needs its own db<corpid> databases with the head-office tables. The test host should be able to run the same binaries as a head office, alongside a store that points at it. Each side should have its own seeded data.

Today PumaHost copies everything in the bin directory except the .ini files into a temp directory. It writes a Puma.ini with the [Main] section plus whatever extra ini the caller passes, and starts "mono Puma.exe". StartDatabase installs a MariaDB, creates the puma database, pipes puma-schema.sh into it, runs the optional seed and creates the puma user. That is enough for a store, but the commands that talk to a head office ([ServerConfig]) or a card server ([CardServerInfo] naming a database like db500001) need a second server that actually behaves as a head office.

The program decides what it is from its own name, so a head office is the same Puma.exe run under the name Tiger. I don't want a separate build or a switch in the program just for tests. Instead the host takes a name, defaulting to "Puma". When copying, it renames any file whose name starts with "Puma.exe" to start with the given name, so Puma.exe becomes Tiger.exe and companions such as a .config or .mdb follow. It writes name + ".ini" and starts mono with name + ".exe". Everything else in bin keeps its name. Defaulting the name keeps every existing caller unchanged.

For the databases, StartDatabase gains a params string[] of head-office database names after the seed. I loop over "puma" followed by those names. For each extra one I create it and load the same puma schema script. Then I run hq-schema.sql, which sits next to puma-schema.sh, into that database. puma itself is still created by the retry loop that waits for mariadbd, so the creation step is skipped for it. I assert each step so a broken schema file fails loudly: "hq-schema.sql failed" names the culprit. The seed runs after all databases exist, so it can insert into db500001 and unpointx with qualified names. The grant is still "all on *.*", so the puma user reaches the extra databases without more work.

One edge I need to watch is unpointx, which the head-office fixture seeds. Whether something in the schema scripts creates it still needs a look. If the seed fails there, the assertion on the seed will say so. Another is the ordering of params after an optional parameter. Callers pass the seed positionally and then the database names, which C# allows. The ini written for a Tiger still names Database=puma in [Main], so the head office's own login database stays puma. The db<corpid> databases come from the CorpID.

Two hosts in one fixture each get their own temp directory, free ports and socket, so nothing collides. The store's ini points [ServerConfig] and [CardServerInfo] at the head office's HttpPort. Disposal order, store first and then head office, is the fixture's concern.

The tests that lean on this are the new command tests. A HeadOfficeAndStore fixture starts a Tiger with db500001 seeded (system_config, organ, commodity, sales, vip orders, poslist) and a store seeded with receivers, commodities and web orders. It checks that both accept a connection. The tests should pin down that SQL commands hit the store database, and that forwarded calls reach the head office and its db500001. They should also pin down that refusals carry the expected warning text. For the host itself, the main thing to prove is that a Tiger process comes up and answers, which the fixture's connection check covers.